The touch-panel remark editors still call HDLPF helpers to spot all-255 remarks and to cap remark length. They should use the shared CommonFunction helpers like the other panel forms, keeping the same behaviour: blank all-255 remarks and byte-capped text.

Right now this form leaves the remark box empty when CommonLightTmp.aryRemark is all 255 bytes. It checks this with HDLPF.isArrayAll255, and only for device types in intFourCunTouchPanleDeviceType. In tbremark_TextChanged it caps the text with HDLPF.UTF8MaxLengthString: 24 in one branch, 13 in the other. Then it moves the caret to the end, because assigning Text resets it. The curtain and button forms are moving to CommonFunction too, so I'm switching this form along with them rather than keeping a second copy of the same helpers.

The key point is the encoding argument to CommonFunction.GetRightString. The button form passes 1 where it used UTF8MaxLengthString and 0 where it used EncodingMaxLengthString. Its comment calls these UTF-8 bytes and default-encoding bytes. So here I pass 1, with null and the same 24 and 13 limits. What the null parameter does still needs a look. A test should check that multi-byte text is trimmed to the byte limit without splitting a character, and that an all-255 remark stays blank.